Adding a node, link or subcatchment to the favorites dropdown more than once creates duplicate entries, even though the code's own comment says the kind-suffixed key should stop the same item being added twice. Each item should appear in favorites only once. Items of different kinds that share a name should still appear as separate entries, so the list stays clean and usable.

Each branch builds a key from the object's name plus a kind suffix such as swmmManager.FavoriteLinkKey or FavoriteSubcKey. It then checks favoritesButton.DropDownItems.Find(key, false) before adding. Find searches items by their Name property. The add call, though, uses the overload that takes a text and an image, which sets only Text. The new item's Name stays empty, so Find never matches and the guard always lets the item through. That is why duplicates pile up.

I'll build each entry explicitly as a ToolStripMenuItem using the constructor that takes text, image, click handler and name. I pass the key as both text and name, null for the handler, and set Tag through an initializer. The displayed text stays the key, as it is now. Adding the item and then assigning Name afterwards would also work, but it is clumsier and easy to forget in one of the three branches. Anything else that looks favorites up or removes them by key probably depends on Name as well and still needs a look, as does any click handling, since I pass no handler here. A test should add the same link twice and expect one entry. It should also add a node and a link with the same name and expect two entries.